The simulation window touches its controls from the background update thread. At startup that thread writes the configuration area, then on its periodic cycles it rewrites the value and status columns of the refresh list view and the status text. WinForms only allows a control to be changed from the thread that created its window. With cross-thread checking on, as under the debugger, these writes throw. Without it they can corrupt the display. The window should still show the configuration, the packet status and the current tag values while the simulation runs, without any cross-thread access.

The update thread (UPDATE_Thread) is started from the form's initialisation path. Right now it calls OnUpdateConfigDisplay once before its loop. Inside the loop it rebuilds lvREFRESHlist every time theUPDATEcntr exceeds theUPDATElimit: for each item in turn it strips that item back to its first subitem, then adds theREAL4value and lpSTATUSvalue from theTAGtable. When theSTATUScntr exceeds theSTATUSlimit it calls OnUpdateStatusDisplay. All of this runs on the worker thread, so every control access is a cross-thread call. The work itself is correct. Only the thread it runs on is wrong.

I want the worker to keep its timing and packet broadcasting, and to hand only the UI work to the window's thread. BeginInvoke does that without blocking the worker. Invoke would stall the simulation cycle on the message loop, and if the form is waiting on the thread during shutdown that could deadlock. The list refresh becomes an anonymous MethodInvoker that runs on the UI thread and reads theTAGtable at the moment it runs. The two display methods can be posted directly.

BeginInvoke needs a window handle. The thread starts during initialisation, probably before the form is shown. So I call CreateHandle() just before starting the thread, which makes the very first OnUpdateConfigDisplay post land. Each post is also guarded with IsHandleCreated, so that once the handle is destroyed on close the worker stops posting instead of throwing. That check can still race with disposal, and shutdown ordering probably needs a look. I also need to check that nothing else reached from the loop, such as the flgDEEPdebug output, writes to controls.

The test should set Control.CheckForIllegalCrossThreadCalls to true, start a reader, show it, and pump messages until the status text and the first list row fill in. It should then assert the config text contains the multicast period, the status starts with "Data Packets", and row 0 has a value column and an "ok" status column.